When a saved weather report is reopened, the screen restores wind strength, visibility, sky, fog and drifting. Each of these blocks converts the same stored value twice: once to fill its field, and once more to pick the button to highlight. The two readings can drift apart when the code is edited. The highlighted button should always match the value the screen keeps, with the conversion written once per field.

In this restore block each field is handled the same way. The last entry of its `LorderoReport.rptData` list goes through `Convert.ToInt32` into a field (`windS`, `visib`, `sky`, `fog`, `drift`). Then the same list entry is converted again as the index passed to `selectButton`. The results are identical today, since both read the same element. But the duplication means the highlighted button and the stored field are two separate computations. If someone later changes one (a different offset, a clamp, another list), the other would not follow. The saved value and the shown selection could then disagree. The fix is to index `Wind`, `Visibility`, `Sky`, `Fog` and `Drifting` with the field just assigned, so the button follows that field by construction.

This doesn't change which button is picked or the bounds behaviour. An out-of-range stored value still throws at the same index. Also, `windDirection.Enabled` is still only set in the wind branch. The other screens with the same pattern, road condition and precipitation type, get the same treatment so the approach is consistent. A test should reopen a saved report for each field and check that the highlighted button index equals the stored field, and that saving without touching anything writes back that same value.